The table-descriptor collection still converts each item with an "as TableDescriptor" cast when it removes it and records it for deletion. The code should pass items straight through, without the redundant conversion. It should match the field collection, which drops its explicit FieldDescriptor casts.

In both removal paths of this collection, the item goes to CurrentElements.Remove and, when its UniqueId is non-zero, to DeletedElements.Add, each time wrapped in "item as TableDescriptor". The item is presumably already typed as TableDescriptor, or the collections now take its declared type, so the cast adds nothing. If the item were ever some other type, the "as" would hand null to Remove and Add while item.UniqueId still read the real object, and a null would end up in DeletedElements. Passing the item directly avoids that. The field collection is being cleaned up the same way, so it makes sense to do both together.

I still need to confirm the declared item type matches the element type of CurrentElements and DeletedElements, or this will not compile. A test should check that removing a persisted item puts that exact item in DeletedElements. It should also check that removing an item with UniqueId 0 leaves DeletedElements unchanged, and that Remove's result is returned.